When the bonus level's timer runs out, the coroutine in BonusLevelControl that refills platforms and gems looks up the TopColControl object twice in a row. It should find it once and reuse it, so the code is easier to read and avoids a redundant scene search.

After waiting for `duration`, the coroutine clears `gm.isBonusActiveBool`. It then calls `FindObjectOfType<TopColControl>()` once to read `gcs` and again to read the transform's y position. With that it loops from the top down past Lucy's position, placing a random platform and gems every `GAP_BTW_PLATFORMS`. `FindObjectOfType` searches the whole scene, so doing it twice is wasteful and repeats the same expression.

I'll store the result in a local `tcc`, take `gcs` from it, and start the loop directly at `tcc.transform.position.y`. That also makes the separate `top` variable unnecessary. The loop bounds, step and body don't change. The start value is still read once, when the loop begins, so behaviour is the same.

Both the old and new code assume a TopColControl exists, and a null result would fail either way. Nothing else needs to change. A check only has to confirm that the same platforms and gems are generated after the bonus ends.